On the mill business entity, the LogicIO output and input properties (speed middle, low and frequency outputs, forward and backward outputs, and the fail input) do not reject a bad LogicId on the first assignment after the object is built. Only later reassignments are checked, so an invalid id can be stored silently and only shows up later, if at all. Every non-null assignment to these properties should be validated right away, allowing only 0 or ids from 10,000 to 50,000. Assigning null should still be accepted.

Each of the six LogicIO setters (LogicIOSpeedMiddleOut, LogicIOSpeedLowOut, LogicIOSpeedFreqOut, LogicIOForwardOut, LogicIOBackwardOut, LogicIOFailIn) guards its range check with two conditions. The backing field must already be non-null, and the incoming value must be non-null. Only then does it apply the rule. If LogicId is below 10000 or above 50000 and is not 0, it throws a DataValidatingException naming the property. The comment on the first setter admits that the first assignment after construction is stored unchecked and relies on the getter to notice a bad id later. That deferral is the bug. The error surfaces far from the assignment that caused it, or never, if nothing reads the property through the checking path.

The fix is to drop the backing-field part of each guard and keep only the null test on the incoming value. A non-null value is then always range-checked, and null still skips the check. The new comment says null clears the stored output. I also want to confirm that the assignment below the check stores null as expected. I am not touching the nested brace-less if chain or the message text, even though the indentation varies between setters. Reshaping it adds risk without changing behaviour. Whatever check the getter performs can stay as a second line of defence for now.

The edge cases come straight from the comparisons. 0 is allowed. 10000 and 50000 are inside the range, because the tests are strict less-than and greater-than. 9999 and 50001 must throw. The risky area is population. Any code that fills these properties on a fresh instance, such as loading from the database, deserialising, or copying another entity, will now throw where it used to pass quietly. Those paths still need a look so that existing bad data is not turned into a crash in an unexpected place. Callers that catch DataValidatingException should probably already handle the "Mill_…" keys used here.

Tests should work on a newly constructed entity, since that is exactly the case that used to slip through. For each of the six properties, assigning a value with LogicId 5 must throw, and so must 9999 and 50001. Values with LogicId 0, 10000 and 50000 must be accepted. Assigning null must not throw, both on a fresh instance and after a valid value has been set. A reassignment test should confirm that the existing behaviour for an already-populated property is unchanged.